In SynchronizeStudentExitEntrySum, the constant that marks the February column is named for December, while its value of 5 actually selects the February slot. Anyone reading the loop gets the wrong idea about which month gets the leap-year day count. The name should say February. Behaviour must not change.

The month-end date strings in arrMonthDay are ordered Sep, Oct, Nov, Dec, Jan, Feb, Mar, Apr, May. Index 5 is therefore February, and the loop's special branch for that index computes DateTime.DaysInMonth(school_year+1, 2) to build the February date. The constant guarding that branch is called DECCOL, though, which suggests December (index 3). That makes the code look wrong even though it behaves correctly. Indices below 4 get the school_year suffix, and index 5 gets the leap-aware February date.

I'll rename the constant to FEBCOL and keep its value at 5. I won't change the value to fit the old name, because that would break the leap-year handling. The constant is local to this method, so its uses here are the only ones to update. Nothing functional changes. A test, if one is written, should check that index 5 yields "29-Feb-" in a year where school_year+1 is a leap year and "28-Feb-" otherwise.